The shared gameplay API has been reworked across the project. The service container, ball, player and court members that controllers depend on now have new names: the UI manager, the event bus, ball state flags, reachability checks and the target-depth query. The swipe controller still uses the old names, so it no longer builds, and it blocks the other controllers (touch, motion, AI and a new accelerometer one) from shipping. The swipe controller needs to work against the new API exactly as it did before. That means the same marker behaviour, the same action events on swipe start and end, and the same serve handling.

Today the swipe controller is written against the old vocabulary. It fetches its touch panel through currentGameUiPanel and fires "Action" events through dispatcher. It asks the ball isService, isLost and inBoundPlayerID, and it gates the marker on CanBeReturnWithRaycast. It also overrides ZAxisValue(out float), which writes targetZ into the out parameter and returns it, and it calls that override when placing the marker. All of these names have moved in the shared layer. The other controllers I'm touching use UIManager, Events, IsReachable, isPointScored and the new enum casing, and the new accelerometer controller already depends on isAttachedToHand and Events. So this file has to follow the rename.

Most of the work is a direct one-for-one rename with no change in intent. I map the panel lookup to UIManager.GetPanel and every TriggerEvent call to Events. The serve checks become isAttachedToHand: on swipe start an attached ball fires a NORMAL action, and on swipe end it chooses between NORMAL and CurrentSide. In UpdateMarker the lost check becomes isPointScored and the reach check becomes IsReachable, with the same arguments, the player position and false. The one mapping I'm least sure of is inBoundPlayerID != 0 becoming BouncesSoFar != 0. It is the closest counterpart I have, but the two may not mean exactly the same thing, so I want to confirm that the marker still hides at the moment it used to.

The ZAxisValue override is the only structural piece. The out parameter was always redundant, because the method returned the same value it wrote, and the caller declared a throwaway local just to satisfy the signature. I drop the override and have the marker call GetTargetZ() directly. The swipe end still stores the z of the swipe's end position into targetZ, so the depth is still recorded. What I still need to check is that the base-class GetTargetZ actually returns that stored targetZ for this controller. If it computes depth some other way, such as from autoaim or the court, the marker would land somewhere new, and I would need to restore an override. I prefer this over keeping a local wrapper with the old name, because the old signature no longer exists to override.

Edge cases stay as they were. The marker is only shown when the ball is flipped, and its X still comes from lerping between botLeft and topLeft on SecondaryField by _strongShootCoeff. The strong-shot coefficient computation and AllowsAutoAim are untouched. The subscriptions to swipeStarted and swipeEnded are also unchanged.

Beyond this file, other controllers need the same rename, and any remaining caller of ZAxisValue has to be found and moved over. A test should pin down several things. A swipe while the ball is attached to the hand fires exactly one NORMAL action, both on start and on end. A swipe during a rally fires the player's CurrentSide. With the ball flipped, the marker ends up at the swipe's recorded target depth. The marker hides under the bounce condition.